The test that saves a default setting and reads it back in a later run leaves behind a new, differently named entry in the settings store every time it runs, so the store keeps growing. It should reuse the same entries each run and still prove that the value read back was saved by this run.

In SavedDefaultSettingIsReadBackInALaterRun I currently build a fresh key from "key" plus a GUID, save the fixed value "stored" under it, then reopen Form1 and expect GetDefSetting to return "stored". The two lookups of a missing key use "unknown" plus the same key, which should return "fallback" and then "". Because the key changes every run, and the store probably persists across runs (where exactly still needs a look), each run leaves another entry behind.

I'll invert what varies. The key becomes a fixed "savedByTest" and the value becomes a random GUID string, so repeated runs overwrite one entry. The random value matters: a leftover "stored" from an earlier run could otherwise make the test pass without this run's save working. The missing-key lookups use a fixed "neverSaved". Nothing may ever write that name, or the "fallback" and "" expectations break. The assertion still filters out lines starting with "> " and should pin down the sequence of the GUID value, "fallback" and "".